In PieChartSegment, the PercentDp dependency property's change callback is named `doThis`, and its local variable is called `vm` even though it holds a chart segment, not a view model. Give both meaningful names so the code is easier to read and maintain, with no change in behaviour.

Right now PercentDpProperty is registered with a PropertyMetadata default of 0 and a PropertyChangedCallback pointing at `doThis`. That callback casts the DependencyObject to PieChartSegment, stores it in `vm`, and assigns the new int value to Percent. As the existing comment says, Percent's setter then recomputes Angle. The behaviour is fine. The problem is that `doThis` says nothing about its purpose, and `vm` suggests a view model that isn't there. I'll follow WPF convention and rename the callback to OnPercentDpChanged, and rename the variable to `segment`. The same cleanup runs alongside it in CircularProgressBar, where `scalar` becomes `newPercentage`.

The callback is private and static, so the only reference to it should be the registration in this file. I'll still search the project for `doThis` to be certain. The unchecked `as` cast stays as it is, because tightening it would change behaviour and that belongs in a separate change. There is no new logic to test. Any existing check that setting PercentDp updates Percent and Angle should pass unchanged.